The article grid helper no longer builds. It calls the primary-key and column-mapping helpers as extension methods on DataTable, and those extension forms are going away across the solution. The "exclude selected rows" filter and the removal of the stored Brutto/Netto totals when copying TVorgangDetail tables must keep working exactly as before, with no change in behaviour for users of the grid.

Two blocks in this helper use the extension forms. The first builds a NOT ([pk] IN(...)) filter from the selected rows through Rows[0].Table.EnsurePrimaryKey(false). The second, for tables whose Namespace is the TVorgangDetail type name, gets a column mapping through TBL.GetMappingDictionary(true), then removes the Brutto and Netto columns. Other places in the solution are already switching to DbManager.EnsurePrimaryKey(table, false). I do the same here, and I call DataColumnParser.GetMappingDictionary(TBL, true) for the mapping. Passing the table explicitly keeps the same arguments, so the primary-key result and the mapping dictionary should be unchanged.

I also replace nameof(TVorgangDetail.Brutto) and nameof(TVorgangDetail.Netto) with the literals "Brutto" and "Netto". nameof yields exactly those simple names, so the dictionary keys stay the same. I keep typeof(TVorgangDetail) for the namespace check. Why those members should stop being referenced directly is unclear, and that still needs a look. The cast, the lookup and the null check stay as they are, so this is a pure call-site migration. A test should pin two things. First, the generated filter text for known keys, for example NOT ([ID] IN(4,9)). Second, that a copied TVorgangDetail table comes out without its Brutto and Netto columns.